In the headless game setup, the pyre button on the battle HUD does nothing useful today. The default pyre has no ability, so a returning player in a battle cannot click the pyre to use one. I want the pyre heart to carry an ability that gives one ember. It should be usable from the third turn of a battle onward, and once used it should be refused again until its cooldown runs out. The cooldown count needs to show on the ability UI. Without this, the pyre button and the ability cooldown flow cannot be exercised or tested.

The setup builds the balance in order: Balance, Statuses, Clans, Battles, Map. Statuses registers status effects through StatusEffectManager's list and the displayData. Nothing in that order gives the default pyre a unit ability. Nothing registers the statuses an ability relies on, the cooldown and unit_ability states, and nothing fills UnitAbilityCommonData's common triggers. So when the HUD's pyre button asks for the pyre's ability, there is none. The cooldown machinery also has no status to count down, and no trigger that sets the cooldown at spawn or after use.

I'll add a PyreAbility step right after Statuses and before Clans, so the statuses it adds sit in the manager's list first. It registers cooldown with removeStackAtEndOfTurn, so a stack drops at each turn's end, and unit_ability with empty settings. Through JSON it overwrites the common data's triggers: OnSpawn and OnOwnAbilityActivated each run CardEffectResetCooldown on Self, with paramBool true on spawn and false after activation. It then makes a targetless spell card, PyreSurge, marked isUnitAbility, with cooldownAtSpawn 2 and cooldownAfterActivated 1, that gains one energy. The card gets the shared fallbackData and is set as the default pyre's unitAbility. I prefer declaring all this as data, the way the other setup steps do, over hand-wiring the cooldown logic. That keeps the game's own states doing the counting.

One edge case is the pyre heart's unit itself. With zero health it probably counts as dead and leaves its room slot, and then no turn end in that room ticks its cooldown. So I set its health to the heart's starting HP. A second edge case is the spawn cooldown of 2. The first run ends by its second turn, so it never reaches the ability's tip, which matches the intended tutorial flow.

Other files need changes too. The test reset must clear UnitOrRoomAbilityCardStateCache, because it keeps the card states of abilities, which hold the world they were made in, across worlds. The UI placeholder builder must nest unitAbilityActive and unitAbilityInactive under unitAbilityParentGameObject, and the cooldown text under the inactive icon. The test should play a returning player's battle to the third turn and click the pyre button twice. It should assert that PyreSurge was played and that energy rose by exactly one. The cooldown text should read "1", and there should be no input errors and no logged exceptions.